Several test classes that join a controller to the main window each undo that shared state with their own copy of the cleanup, and the copies differ. Some clear the controller but leave GartaroState.Manager_ID set, so the manager can carry over into the next test. Every such test should leave both the controller and the manager as the program found them.

Right now RegistryJobTests.Dispose clears GARTAROBaseController's private static m_Inst through reflection and sets GartaroState.Manager_ID back to Guid.Empty. NullDefaultJobTests, SectionPrintJobTests and ImportContactDealsJobTests repeat those two lines, the last two writing Reflection.BindingFlags. TemplateJobTests, CardJobTests and EstateBankJobTests reset only m_Inst. That leaves Manager_ID set after those tests, which probably makes later tests depend on the order they run in. The cause is copy-and-paste drift, so the fix is to keep the reset in one place.

I'll add a Friend Shared Unjoined in RegistryJobTests, next to the helper that joins the controller, since that is where the m_Inst field is already handled. Every Dispose will call it. A separate shared helper class would also work, but it adds a file for two lines. With one routine, a future change to what counts as joined state only needs editing once. SectionPrintJobTests still disposes its screens before the reset, so that order stays. A useful check is to run a test from one of the three classes that never reset the manager, then confirm Manager_ID is Guid.Empty and m_Inst is Nothing afterwards.